In InstallerService, the field that holds the InstallationPathService is named `_installationService`. That name reads like a general installation service, which is confusing in a class whose whole job is installing. The field should be named after the type it holds, so the code reads clearly.

InstallerService keeps one private readonly field per collaborator: `_downloadService` for DownloadService, `_hashService` for HashService, `_backupService` for BackupService, and so on. The one exception is the InstallationPathService instance, which is stored as `_installationService`. Inside a class that performs the installation, that name suggests a second, broader installer. Someone reading the call to `SaveInstallation` after the desktop shortcut is created could easily misjudge what is being called. Renaming the field to `_installationPathService` makes it match its type and brings it in line with the naming of the other fields.

This is a rename only. The field is assigned in the constructor and used in the save step after the shortcut is created, and both places need updating. Because the field is private, no other file can reference it. The compiler will catch any use I miss. Behaviour does not change, so no new test is needed beyond a successful build and the existing tests.